In the car customize menu, cycling paint or vinyl colours breaks at the ends of the palette. When the next colour in line is the one the car already wears, the menu tries to skip past it. If that skip lands just past the last colour (going forward) or before the first (going back), it points outside the colour list instead of wrapping around. Stepping through colours should loop cleanly in both directions, never show a missing colour, and always move to a colour different from the current one.

Next_CarColor, Prev_CarColor, Next_VinylColor and Prev_VinylColor each move their on-screen index one step first. Then, if the colour at that index equals the colour already on the material (mymaterial.color for paint, the "_DecalColor" property for vinyl), they step once more with a bare ++ or --. That extra step has no bounds handling. So if the duplicate sits on the last entry of CarsColor or VinylColor, the index runs one past the end. If it sits on entry 0 while going backward, it drops to -1. Whatever reads CarsColor[OnScreenCarColorID] or VinylColor[OnScreenVinylColorID] next then indexes out of range.

I'll replace only that skip step with modular arithmetic over the array length. Forward becomes (id + 1) % Length. Backward becomes (id + Length - 1) % Length, which keeps the value non-negative, since C#'s % can return a negative result for a negative operand. I'm leaving the first step and whatever wrapping already comes before the equality check as they are. The problem is specific to the skip, and touching the earlier logic could change behaviour the existing tests rely on. Using Length rather than a hard-coded count keeps this correct if a palette grows.

Tests should cover each direction at each edge. Going back from index 1 while the paint already matches entry 0 should land on the last paint entry. Going forward when the paint matches the last entry should land on 0. For vinyl, going forward with the decal already set to the final VinylColor entry should wrap to 0. An existing vinyl assertion checks OnScreenCarColorID as well, so its expected value needs updating to match the new paint sequence earlier in the same test.